The attendance state, the booking direction and the document check result are each named inconsistently across the code. One service calls a checked-in attendee "Booked", another "CheckedIn", "Attending", "Confirmed" or "Ready", and the direction is spelled two different ways. This makes it hard to tell whether two places mean the same state. I want one shared, clear vocabulary for these values everywhere, including the event action page, with behaviour left unchanged.

On the event action page, the booking loop reads each selected attendee's status from the context. It treats `AttendanceState.Ready` as "currently checked in" and picks `Direction.CheckOut` for those and `Direction.CheckIn` for everyone else. Deleted or blocked people are refused only on the check-in path, so a blocked attendee who is already present can still leave. The single-attendee document check opens the assign-document dialog whenever the result is not `DocumentNeededStatus.Okay`. The toolbar button at sequence 27 is disabled when the first selected attendee is Ready. Elsewhere the same "present" state is spelled Booked, CheckedIn, Attending or Confirmed, and the direction is spelled IN/OUT. The enums are being unified, so this page has to follow: the present state becomes `AttendanceState.Present`, the direction becomes `Direction.In`/`Direction.Out`, and the good document status becomes `DocumentNeededStatus.Valid`.

This has to be a pure rename, not a change in meaning. Every state other than present must still map to In, and the blocked-person check must still apply only to In. The nearby comments still say "Ready" and should probably be reworded to match. Other callers of these enums, such as the booking, badge, attendee and event edit services and the booking popup, need the same treatment.

Tests should pin down four things. A present attendee gets Out and any other state gets In. A blocked, present attendee can still be checked out. A Valid document result does not open the dialog. The toolbar button stays disabled when the first selection is present.